Some names in the audio transport code describe the wrong thing. In GameTransport.ControlTimeout, the local that builds the timeout message's diagnostic text is called "byteDiagnostics". The text has nothing to do with bytes: it covers the requested and cached audio state, whether the channel is paused, whether the stream is ready, and the preparation stage. In PitchPreserver, the delegate type named for DSP release is also used for DSP reset. The names should say what the values are, and behaviour should stay exactly as it is.

ControlTimeout builds a string from several parts of the audio state. It takes the requested pause state, base and speed from audio._dvA, and the same fields from the cache in audio._DvA. It adds the channel-paused flag from PitchPreserver.ChannelPaused, the stream-ready check, and whether pauseProbe puts us in the refresh stage or the target stage. If reading any of that throws, it falls back to a fixed "read failed" message. It then appends the result to the stage text in a new TimeoutException. The local holding all this is called byteDiagnostics, which suggests byte-level data that is never there. The name is misleading when someone reads a timeout report and goes back to the code to see what the suffix means.

I'm renaming the local to diagnostics and changing nothing else. The interpolated text, the try/catch fallback and the returned exception stay as they are. The rename covers the local's declaration, its assignments in the try and in the catch, and its use in the concatenation, so all four have to change together or it won't compile. The local is scoped to this one method, so nothing outside it is affected.

The same kind of cleanup applies in PitchPreserver. The delegate type ReleaseCall is bound to both FMOD5_DSP_Release and FMOD5_DSP_Reset. I'm renaming it to DspCall, after the single DSP handle it takes, rather than adding a second delegate type with the same signature. Both static fields and both Function<T> lookups switch to the new name. No test can see a change in behaviour here; a clean build is the check. If a timeout test exists, it should still get the same message text.